Two Level 1 test checks lean on engine-side definitions rather than the observed result: the speaker light turning red and the fire particles coming back. If those engine definitions are off, the checks prove nothing. They should pin what the scene actually shows.

After 190 frames, the Level 1 test compares the SpeakerLight's red channel against Color.red.r. If the engine's Color.red were defined wrongly, the expected and actual values would drift together and the check would still pass. I want the literal 1 there, with a comment saying it means red, so the check does not depend on that constant. The earlier green check still goes through Color.green.g. I leave it alone for now, though the same concern applies.

For the fire, the test asserts Play.Find("FireParticles").activeSelf after the light comes back on. activeSelf only reports the object's own flag, and I am not sure the harness keeps it in step. I'll switch to asserting that Play.Find returns the object. That only shows it is active again if Play.Find, like GameObject.Find, skips inactive objects. I still need to confirm that in the harness before relying on it.